A team leader's trait doesn't change a spawned character's stats. With the Archer as leader, its 20 % Health bonus should apply before combat, the same way gear does, and then the clan bonus should scale the result. Today the trait only signals that it changed, so nothing counts it. Leaders are meant to matter in combat numbers, so this is a visible gameplay gap.

The trait component's UpdateModifiers only raises _statModifierChanged. That notifies stats that already take the modifier in, but nothing ever registers the trait with the character's StatsComponent, so no stat reads it. Gear becomes part of the calculation by being added as a pre-combat modifier. The fix I'd pick is for the trait to register itself the same way, calling AddStatModifier with CalculatedStatLevel.PreCombat on the owning GameObject's StatsComponent when it updates. I'd avoid having the clan or Health code look for the trait themselves. The GameObject or StatsComponent may be missing, so both lookups need null checks. I still need to check that AddStatModifier ignores a modifier it already holds, because UpdateModifiers may run more than once.

I'll extend the existing clan-and-gear test rather than write a new one. After adding the leader component and calling SetLeader with the Archer hero from GameDatabase, Health.Max should equal ((1200 + 200) × 1.2 + 100) × 1.1. That pins down the ordering: the trait multiplies the pre-combat total alongside the gear, ahead of the flat 100 and the clan's 10 %.